On the stock-move (Sto_Move_Torberel) form, several controls have names that do not match what they do. The save button is called btnSearch and the close button btnRefresh, and the grids and context menus are swapped between Orlogo and Zarlaga. Code and tests that refer to them are misleading. Give these controls names that match their real roles, without changing behaviour.

The form's button named btnSearch runs the save validation. The tests click it and expect the combined message about an empty warehouse document and a future date. The button named btnRefresh answers Cancel and closes the modal window. The naming is also crossed elsewhere. The Zarlaga lines grid is called allLinesGrid, and its context menu is menuOrlogoGrid with Copy items. The moves grids are called gridLinesOrlogo and gridLinesZarlaga, and their buttons btnLineAdd and btnLineDelete. A lookup next to the partner code is called lookupPartner, although the new name lueHasVAT_zarlaga says it chooses the VAT flag. Anyone reading the code picks the wrong control, so I am renaming them to btnSave, btnClose, gridZarlaga, menuZarlagaLines, gridMovesZarlaga, viewMovesZarlaga and the rest.

This is only a rename, so the designer code, the field declarations and every use in the form logic have to change together. That includes _MouseCheck, SetFocusNewRow_OnGrid and the FocusedRowHandle checks in EditZarlagaMove. The tests find controls by name through reflection with Field<T>(form, "..."), so a stale string would fail only at runtime and not at compile time. I update the test lookups to "btnSave" and "btnClose". Their assertions stay as they are: the same validation texts, DialogResult.None after a failed save, Cancel after close, and the moves row still in the table. They should pass without change, which shows the behaviour is the same. I still need to search the rest of the project for string references to the old names.